Reading the database connection settings from the registry fails for users without write rights to the machine-wide IxteLix key, even though the application only needs to read them. Also, GetConnStr shares one static buffer across all calls, so concurrent callers can overwrite each other's values, and an unrecognised server type can return a connection string built by an earlier call. Connection lookup should work for ordinary users and give each call an independent, predictable result.

Today GetConnStr opens "Software\\IxteLix\\" under HKLM with writable set to true, and the other registry reader opens sKeyPatch the same way. Neither method writes anything; they only call GetValue. Asking for write access is what fails for users without rights to a machine-wide key. So I pass false in both places. Read-only access is all either method needs. Any caller that writes settings probably opens the key separately, but I still need to check that nothing relies on the writable handle from these methods.

The second problem is the static string[] str shared by every call. Concurrent calls can interleave their writes to it. Also, when the server type is neither ACCESS nor SQLSERVER, str[4] is never assigned, so the method returns whatever an earlier call left there. I could lock around the static array, but that keeps the stale-value bug and adds contention for no reason. A local array fixes both: each call starts with nulls, so an unknown type returns null. I'll update the comment to say so. Tests should check three things: reading works without write rights; an unknown type such as "ORACLE" returns null even after a successful ACCESS call; and defaults apply when values are missing. The type match stays case-insensitive.